Other parts of the project now call the typed stream-state list and the form-field collection through method-style accessors (get, set, index-of, contains, add, remove, find by name). Those entry points don't exist on these collections, so the callers don't build.

Both collections already have the operations the callers need. The stream-state list has GetItem, SetItem, IndexOfItem, ContainsItem and AddItem. The field collection has GetAt, FindByName, RemoveNode and AppendNode. What's missing is the names and signatures the callers use. The related classes are also being moved from properties to method calls (Document(), Value(), Parent()), and they gain their own forwarding helpers. So the cleanest fit is thin one-line forwards on these collections that add no logic of their own. Copying the bodies would let the two paths drift apart, and renaming the existing members would probably break their current users.

The meaning of some names, such as ᜎ, ᜏ and ᨢ, is unclear. I keep them exactly as the callers expect. The three ᜎ overloads are told apart by their parameters: (int), (int, IStreamState) and (IStreamState). A null argument can only bind to the IStreamState form, so none of them is ambiguous. ᨢ and RemoveField both forward to RemoveNode, so they must behave the same. Tests should check that each forward returns or mutates exactly what its underlying member does, including the index and the by-name lookup.